The matchmaking code in the multiplayer menu is hard to follow because its names don't match what it does. The routine called SelectRandomMatchFromList picks nothing at random: it joins the first match in list order that still has a free slot. The array of match-name pieces in the list-row builder is called dx, which says nothing. I want names that describe the real behaviour, so nobody is misled about how matches are chosen. Matchmaking behaviour must not change.

Right now, once the match list comes back non-empty, the else branch calls SelectRandomMatchFromList. It walks totalmatches from the start, joins the first match whose current size is below its max size, and drops that match from the list. When a join fails, the failure path calls the same method again, so it tries the next match. When nothing is left, it creates a new match. The doc comment already says this, but the name says "random". A reader could fairly expect random picks that spread players across matches, which this code does not do. Making the selection actually random would change matchmaking behaviour, and that is not the goal. So I'm renaming the method to JoinFirstOpenMatch. Both call sites in this class need updating: the join trigger and the failure retry. The same-named method in RNetworkMaster gets the same rename and a tidier summary so the two classes stay consistent.

In the row builder I'm renaming dx to nameparts, the result of splitting the match name on "xx@". The comment that refers to that array by name has to change with it. This is a pure rename, so the main check is that everything compiles with no leftover references. String-based calls such as Invoke or SendMessage still need a look, because the compiler won't catch them. A test should confirm the selection is unchanged: the first match with room is joined, a failed join moves on to the next one, and an exhausted list creates a new match.